The removal loops in IUMoblieClientDbWorker call each matched item `gameObject`, even though they walk plain entity lists and have nothing to do with Unity GameObjects. The name misleads readers and clashes with the Unity meaning. Rename it to describe what the item really is, with no change in behaviour.

The delete path checks whether the fixed entity data and the user-related entity data from IUMobileApp contain the object. If one does, it loops over that list and uses the comparer `com` to find the first equal element. It removes that element and breaks at once, so the loop never goes on over a list that has just changed. Both loops name their iteration variable `gameObject`. In a Unity codebase that reads like a scene object, but these are generic `T` entities. This belongs to a wider naming cleanup: misleading locals elsewhere are also getting names that say what they hold.

I am only renaming the variable to `entity` in both loops. I am not rewriting the lookup, for example with FindIndex or RemoveAt, because the remove-first-then-break logic and its comment should stay exactly as they are. Nothing outside the method refers to a loop variable, so nothing else needs to change. Behaviour stays the same, so the existing delete tests should still pass. A useful test removes one of two equal elements and checks that only the first one goes.